On the team plan screen, the plane cell of a slot can only be stepped through choices one at a time, the same way the pilot cell is. There is no way to look over the planes and pick one directly, and no clean way to leave a slot without a plane. Picking the plane from the plane list, with its status page, should work instead, and it should offer to board it or to swap ("乗機を交換する") when another slot already has it. Confirming a swap should give that other slot this slot's previous plane, so no two slots ever share a plane.

Right now the plan form treats rows 0 and 1 alike on A: it writes `NextPlanChoice(slot, row)` into `qlist1_[slot][1 - row]`, so row 0 cycles the plane index and row 1 cycles the pilot. On the sub-form side, the plane status dialog (type 23) commits on confirm by itself. It sets `chara_.plane_ = plane` and hands the pilot's old plane to whoever flew this plane last (`GetLastPilot`). That writes to the characters directly, but the plan screen keeps its assignments in `qlist1_` rows of [character, plane]. So type 23 cannot serve the plan screen as it stands.

I'll add a plane list sub-form, type 29, and put it in `PLANE_TYPES` so `_updatePlane` takes its input. It scrolls with `ScrollControl(list1_.Length, 6)` and changes `page_` over `tabs_` with left and right. On A it either takes a -1 entry (release: `airplane_ = null`, then pop) or opens type 23 on the chosen plane, passing `chara_` and the team slots as `qlist2_`. When 23 comes back, 29 copies its `airplane_`. It pops only if `result_ == 0` and otherwise stays open so the user can pick again. Type 23 then stops changing characters and just pops, and the opener applies the choice. Other places that open type 23 probably depend on the old commit, so I still need to check every one of them before dropping it. The 23 dialog also has to read `qlist2_` so it can show 搭乗する or 乗機を交換する.

In the plan form, row 0 opens type 29 with `qlist1_`, the slot's character (null if -1) and its current plane (null if -1). Row 1 keeps cycling. When 29 returns with `result_ == 0`, I work out the plane's index in `apdat_.airplanes_`, or -1 for release. Every slot that holds that index gets the selected slot's old plane, and then the selected slot takes the new one. I keep the swap step behind `plane != -1` because otherwise releasing would match every empty slot and hand them all the old plane. Picking the plane the slot already has just rewrites the same value.

A test should go through the real key flow. It opens the plan, reads the planes of slots 0 and 1, moves to slot 1's plane cell and presses A, and checks that type 29 is on top. It then moves down to slot 0's plane, presses A, and checks that type 23 shows "乗機を交換する". After confirming, the plan form should be on top with the two planes swapped.